The send button on an NFZ message currently emails a generic "Komunikat <id>" to a fixed address, with a placeholder body. It should send the actual selected file using the contract's configuration for that message type. Without this, NFZ messages never go out properly.

Right now the button's click handler reads the file id from the button's Tag and resolves the file through UIManager.GetFile. After that it ignores the file. It calls SendMailManager.SendMail with the contract's communication email, a hardcoded recipient, the subject "Komunikat " plus the tag, and a stock body. It also passes the POP server, port, SSL flag and account credentials. Nothing ties the mail to the message's type, and nothing attaches or uses its content.

I'll route the send through NFZMessageSaver.sendMail. It takes the tag, the per-message-code entry from Contract.CommunicationSetting.MessageSettings keyed by file.MessageCode, and the Contract. The idea is that each message type's own settings drive delivery, not one generic mail. I'm not sure yet which fields it reads from those settings; that still needs a look. I could look up the entry defensively, but that would only hide a configuration gap. A missing code makes the indexer throw KeyNotFoundException, and the existing catch around the handler picks that up, so I'll document it in the comment. A test should check that the settings entry matching the file's MessageCode is what gets used, and that an unconfigured code lands in the catch path.